The tension director no longer builds because it still refers to the "no network" mode by a name the network side no longer has. I want it compiling again, with the same behaviour: offline play keeps running director events locally, and networked play leaves scheduling to the network tick.

With the global timer on, the director's update calls DirectorEvents itself only when the DirectorNet mode is the "not networked" one. Any other mode runs ShipSounds and returns, because NetTick owns scheduling. NetTick always polls _net and clears _netText. It then returns early when the global timer is off or the mode is that same "not networked" value. Otherwise it builds a DirectorReport and branches on Client. Both checks compare against NetMode.None. As part of the wider reshuffle, DirectorNet's mode enum probably now calls that member Offline, so these two references break the build.

The fix is a rename at both sites, not a new flag or a boolean helper. The meaning is unchanged, and a helper would add indirection for two comparisons. I'll grep for any other NetMode.None uses, since NetMode itself isn't in this file. A test should pin down three things. Offline with the global timer on runs DirectorEvents locally. Client and host modes only run ShipSounds. NetTick still polls even when it returns early.